The town test scene builds a cat by hand: an AnimalLimpManager, an Animal and an Animator, each wired to the others through private fields. The deep-sea tests build animals too. The town test should reuse one shared setup so that future changes to animal wiring only need updating in one place.

Inside the Ship scene setup, the town test builds the cat inline. It creates an AnimalLimpManager named "Cat" at V(0, -3), adds an Animal component and sets its "animalLimpManager" field. It also adds an Animator and assigns that to the manager's "animator" field. That wiring depends on private field names. If the Animal setup gains a new required reference, this copy can drift from how the deep-sea tests build their animals and start failing in confusing ways.

I plan to call a shared helper, DeepSeaTests.MakeAnimal, passing the same position, and drop the inline wiring. The helper still has to be exposed with that signature in the deep-sea test class, which I need to confirm. I also need to check whether the helper keeps the "Cat" name and parent the town test may depend on, for example if anything looks up the object by name. The existing town test steps that follow, loading "Ship" and stepping a frame, should keep passing with the animal present.